The Figma link layout options use names that no longer match what users see. The two-pane side-by-side layout should be called "compare", and the popover should start on a single layout instead of "auto". The names in code should match the product wording, and the default should be predictable.

Right now FigmaLayoutTile picks its thumbnail from LinkLayout.Two. For that layout it draws two tall rectangles and adds a divider Line between them. For any other layout it draws a 2×2 grid of four small rectangles. FigmaPopover starts with _layout set to LinkLayout.Auto. The enum is being reshaped around the names Compare and Single. Two is becoming Compare, and Auto is giving way to Single as the starting choice. So every place that names the old members has to switch over, or the build breaks.

In the tile, I am only renaming the two checks, the rectangle choice and the divider. The drawing stays the same: two panes with a divider for Compare, and the grid for everything else. That means Single will probably still get the four-rect thumbnail unless its drawing is handled elsewhere, so I still need to look at that. Other uses of Two and Auto, and any saved or serialized layout values, also need checking. A test should confirm that the popover starts on Single and that only the Compare tile draws the divider.